Chat-room join/leave requests and frame-sync keys are built from bare numeric message codes (100010218, 100010215, 1000107) scattered across controllers. Readers cannot tell what each code means, and a code can drift out of step between sender sites. Every site should refer to the same named message type.

Right now the leave-chat-room path in InteractiveAlwaysController builds a joinChatSubRoom_cs with online = false and type = 100010218. ReturnController's leave message and RaceIRCManager's join request carry the same literal. RaceIRCManager and RaceSynchronizeController also splice 100010215 into the recover and frame keys, and VoiceInteractController sends 1000107 for a passed evaluation. These are probably the same values the enums already name: MessageTypes.MSG_itemRaceStuBase for 100010218, and IRCEventType_Frame_Synchronize and IRCEventType_RaceGame_EvalSucceed in StaticConfig. I still need to confirm each enum value matches its literal exactly.

I'm casting to int at each site rather than adding new constants, so the enums stay the single source. The frame-sync key is a string concatenation. The cast has to produce the same digits, and the outer parentheses before ToString() matter. A test should check that the serialized type field and the built keys are byte-identical to the current output.